Inside FormMultiPurposeReport, the comment just before the License_AdminGroup, License_Subscriber and License_Email assignments is one long line. It runs much wider than the comments around it, which wrap early, as the Home_Folder/Temp_Folder note does. That makes the block harder to read in a normal editor window. It should wrap like its neighbours, with the same wording, and the code should behave exactly as before.

After the call to Create_License_File, the handler copies what the user typed into the text boxes into License_AdminGroup, License_Subscriber, License_Email and the rest. One comment explains why: the values are reused in every request written later in the run. That comment sits on a single line that runs well past the width the nearby comments keep to. The comment above the call already splits "replaced by" and "Temp_Folder." across two lines. This one should look the same.

I could shorten the sentence so it fits on one line, but the wording says clearly why the globals are overwritten, so I'll keep it word for word. I'll break it between "in" and "the run". In VB each continued comment line needs its own leading apostrophe, at the same indentation as the statements around it. Nothing executable changes: the Create_License_File call and the assignments that follow stay exactly as they are. No test can tell the two forms apart. The only thing to confirm is that the project still builds and that the comment reads as one sentence over two lines.